The writer options in LayoutArchiveWriter have meaningless names, firstWriterOption and secondWriterOption. They are passed straight through to LayoutWriter, whose own fields are named misleadingly (_WriteRcsData, _WriteBOM). Their real jobs are unescaping text and strict mode, which limits the features that may be used. Names should say what each flag does, so callers don't pass them in the wrong order or misread them.

Right now LayoutArchiveWriter keeps two booleans, firstWriterOption and secondWriterOption, and hands them in that order to the LayoutWriter constructor. Inside LayoutWriter, the first one, _WriteRcsData, only decides whether the textbox text goes through LayoutUtil.UnescapeCaretHex. Its doc comment already says it unescapes text. The second one, _WriteBOM, is described as limiting the features that may be used. It rejects non-linear texture filters, extended user data and non-synchronous text alignment, and it is also passed to WriteFileHeader. Neither current name matches what the flag does. I rename them to unescapeText and strict in both classes: the constructor parameters, the fields and every use. I keep the positional order so behaviour stays exactly the same.

This is a pure rename, with no new options type or enum, which keeps the change small. The WriteFileHeader parameter still needs a look, to see what it does with the strict value. Other callers of either constructor are unaffected because only names change. There is nothing new for a test to check beyond the existing behaviour, though a check that strict mode still throws on a non-linear filter would confirm the wiring.